In CollectOperandPropertyVariables, the local set that gathers property names is called `variableName`, in the singular, even though it holds many names and is what the method returns. The name misleads readers. It should read as a plural. Behavior must not change.

CollectOperandPropertyVariables builds a HashSet<string> and walks the criteria tree with a DevExpressCriteriaWalker. For each OperandProperty whose PropertyName is not null or whitespace, it adds the name with the enclosing '%' characters stripped. The visitor returns false, and the method returns the set. The set is named `variableName`. That reads like a single string, which is easy to trip over when reading the lambda's Add call or the return.

I'm renaming it to `variableNames` and updating all three places it is used: the declaration, the Add call inside the OnVisit lambda, and the return. The variable is local and captured only by that closure, so nothing outside the method depends on the name. The signature and return type stay as they are, so callers don't change. This is a pure rename with no behavioral effect. Existing tests that check the collected names, including deduplication and the '%' stripping, should pass unchanged. No new test is needed.